The growth cooldown display misbehaves in several ways. When a body is matured early and another starts growing before the next tick, its countdown drops twice as fast. Pushing a cooldown for an index that is already counting loses a label slot for good. Slots bought later all pile up at the origin instead of extending the row. After a reset, stale countdown entries carry over. Each countdown should tick once per interval, and the slot row should stay intact.

Right now GrowUpCD's reset destroys its child labels and clears the free-label pool, but it leaves _countingCDLabelDict alone. Stale entries survive a rebuild and keep pointing at destroyed labels, so I clear that dictionary alongside the pool. In PushCD, a second push for an index that is already counting just overwrites the dictionary entry. The label it held never goes back to _availableCDLabelList, so each re-push leaks a slot. The cleanest fix is to call RemoveCD(index) at the start of PushCD so the old label returns to the pool first. Hand-patching the overwrite would duplicate what RemoveCD already does.

The double tick comes from the repeat logic. InvokeRepeating("CheckCD") starts when the dictionary reaches one entry, and CheckCD only cancels it when a countdown hits zero. When Mature now ends the only countdown through RemoveCD, the repeat probably keeps running. A push before the next tick then starts a second one. I could make RemoveCD cancel the repeat when the dictionary empties. Calling CancelInvoke("CheckCD") right before InvokeRepeating is simpler, though, and it also covers the new RemoveCD call inside PushCD.

Slots added later stay at the origin. I place each new label one offset past the child before it, using childCount - 2 because the new label is already the last child. That assumes at least one slot already exists, which the initial layout probably guarantees. BodyCDStatus has a related problem: its Destroy is deferred, so the grid still lays out the old slots, and I detach them right away. Tests should check that a countdown pushed right after Mature now drops by exactly the waited time, and that after a continue the first slot sits at x 0.